The UI test for rotating, copying and deleting a furniture piece never exercises the 移动 (move) action from the right-click menu. Nothing checks that the move axis appears and that dragging one of its arrows actually moves the piece. The test should be extended. After rotating the sofa, it should open the menu, choose 移动, and drag the X arrow a short distance to the left on screen. It should then confirm that the piece moved along x by a clear margin and did not drift in z. This guards the gizmo drag path against regressions.

The `At` helper turns a world point into a screen coordinate string and rounds both components to whole pixels with "F0". Clicking on a large sofa tolerates that. Grabbing a thin gizmo arrow may not: half a pixel of rounding could land the press just off the arrow's collider. I'll switch `At` to two decimals so the scripted mouse position matches the projected point closely. The same reason applies to the drag target. I compute it directly from `WorldToScreenPoint` and shift x by 20 pixels, and I don't round the coordinates there.

The scenario itself: after the existing rotate check, I right-click the sofa, pick the menu item behind `kMenuItem` (probably 移动), and record the position. The X arrow tip is probably about 0.6 units along +x from the piece's origin, so I hover there first. Then I press, move 20 pixels left, and release, running a couple of frames between steps so hover and drag state can update. I also move the sofa from (3, 0, 1) to (2.85, 0, 1.5), with the click point following it. Probably the arrow needs to sit somewhere the camera sees cleanly and unobstructed, and the rest of the test still needs a check that it holds at the new spot. The sofa was rotated 90° just before this step. I expect the gizmo's X arrow to stay world-aligned, which is why I offset by `Vector3.right`; that should be confirmed.

The assertions should pin down two things. First, x drops by more than 0.2, which is loose enough to absorb differences in camera scale but still proves real movement. Second, z stays equal to the starting value to three decimals, which proves the drag is constrained to the chosen axis. The later right-click that checks the 家具 title must still work after the move. The sofa only shifts slightly in x, but `on` does not follow it, so that click needs a check that it still hits the piece.